After a folder is deleted, the PutFocusInEditBox flag stays true on the parent's name box. When that name box is shown again, its edit box does not get the keyboard focus. Users expect the focus back in the name box each time it reappears while the flag is still set.

Right now OnIsFocusedChanged focuses the element only when the attached IsFocused value changes and the new value is true. The focus call runs through Dispatcher.BeginInvoke at Input priority, so it happens after layout. A folder delete leaves PutFocusInEditBox true on the parent, so the value never changes again. When the parent's name box is hidden and then shown again, nothing fires and the box stays unfocused. What should decide the focus is the current flag combined with visibility, not the moment the flag flips.

I'll subscribe to IsVisibleChanged from the property-changed callback and route both events through one handler. That handler reads GetIsFocused(element) and does not rely on e.NewValue, because for IsVisibleChanged e.NewValue is the visibility, not the flag. Removing the handler before adding it stops duplicates when the flag toggles. The handler also fires when the element becomes hidden. If the flag is true then, it queues a focus call, and Focus on a hidden element probably just fails, which is harmless. A test should cover these cases: the flag stays true while the element goes hidden and then visible, and it should regain focus. When the flag is false, showing the element should not take focus.